The comma-joined string of names and urls drops leading empty entries: names "" then "a" come out as "a", not ",a". Every entry, empty ones included, should keep its position, so the joined names and urls still line up slot for slot.

Right now `toString` builds `temp_name` and `temp_url` by starting each with "" and testing `string.IsNullOrEmpty` on the accumulator to decide whether an item is the first one. That test cannot tell "nothing appended yet" apart from "appended an empty string". So any run of empty items at the front is swallowed, and later entries shift left. Once that happens, a name no longer matches the url at the same index. I'll start both accumulators at null and treat only null as the start. Then an empty first item becomes the value, and the next one adds a comma. A sibling `toString` that joins part fields gets the same treatment for `names`, `imags`, `imgs` and `mats`.

There are two edge cases. First, an item that is itself null leaves the accumulator null, so the next item is still treated as the first. Second, with empty `names` or `urls`, the accumulator now stays null rather than "". How that reaches the returned string still needs a look. A test should check that "" then "a" gives ",a", that "a" then "" gives "a,", and what empty lists produce.